When a Boss_2 mover is built with the level test helper, its follow script is left with no audio clips for its shooting and fleeing sounds. So a test where Boss_2 passes its projectile trigger can't exercise the boss's shooting behaviour cleanly. The helper should produce a Boss_2 whose follow script is fully set up, like the TargetLock case already is.

PathMover in LevelExtras builds a moving object. It adds the requested script types, then patches fields that those components expect to be assigned in the editor. Today it only does this for TargetLock, giving it an animation curve and an sfx clip. Boss_2_Follow has two clip fields, _bossShooting and _bossFlee, and these stay unset. When the boss fires or flees, its code probably plays those clips, so a null clip would break or muddy a test that drives Boss_2 through a Boss_2_InstantiateProjectileTrigger.

I'll follow the existing TargetLock pattern: if the object has a Boss_2_Follow, set both fields to Clip(). Putting this in the helper, not in each test, keeps every caller of PathMover consistent. The test side also has to change. It should give Boss_2 a kinematic Rigidbody so the trigger zone detects it, add the trigger with a projectile prefab, and assert within about 3 seconds that a "Projectile(Clone)" appears.